The end-of-stage overview panel has a hidden twelfth part that is supposed to offer extra loot for watching a rewarded video. Today that part holds nothing, so a scripted session cannot tap "WATCH AD" to claim the bonus. It needs a working button that does.

The host builds pnlOverview as twelve children named part0 to part11. All of them start active except index 11. None of them gets anything more than an empty object. Child 11 is where the game offers extra loot for a rewarded video. Because nothing is built inside it, whatever wires that flow up has no button to call and no button to tap. I am adding a Button named btnWatchAd, labelled "WATCH AD", inside child 11. It calls game.ShowAd. I am using the same Button helper the other panels use, so that Commands.Tap can find it by name once the game activates that part. I am not building a separate ad panel. I don't know the game's exact layout, so I keep the button under the child the game already toggles.

I am also writing down which children animate at the end: 6 to 8 and 10. Later work on the end-of-stage animation can lean on that. One edge case: the button sits inactive until the game enables part11, so a test has to reach the overview first. A test should win a stage, open the overview, tap btnWatchAd and check that ShowAd runs without a missing-builder error. I still need to confirm that ShowAd exists on game with a signature matching the helper's callback.